Validating a request whose order ID was never set currently fails with a bare NullReferenceException from deep inside the setter. Callers should instead get a clear argument error naming OrderID and saying it must be set, so the mistake is obvious and handled like other validation failures.

Right now the OrderID setter calls value.Trim() straight away. A null value, which is what arrives when a request's order ID was never set and then gets validated, therefore throws a NullReferenceException out of Trim. The comment even documents that behaviour. That exception says nothing about which field is wrong, and it looks like a bug in the library rather than a caller error. I want the setter to check for null before trimming and throw an ArgumentException with the message "The order ID must be set." and the parameter name "OrderID". I'm not quietly coercing null to an empty string, because that would just push the failure into the later character and length checks with a less direct message.

Trimming, the allowed-character rule and the length limit after trimming stay as they are, and I'll update the comment to match. A test should assign null and assert that an ArgumentException with ParamName "OrderID" is thrown, not a NullReferenceException. It should also confirm that a padded valid ID is still stored trimmed. Callers that catch NullReferenceException here probably need a look.